When an external tool's executable is missing, the camera never comes back. Process.Start throws, or returns nothing, and the handlers that reopen the camera after the tool ends never run, so the app is left without a live camera. A missing tool file should leave the camera reopened, the same as a normal exit of the tool.

Both launch sites hook reopening the camera to the process's Exited event. The first calls the static Process.Start(exeFileName) and hooks Exited only if a process comes back. The second calls process.Start() inside a try whose catch takes only ArgumentException. A missing file raises Win32Exception, which is not an ArgumentException. At the first site it probably escapes to some outer handler. At the second it gets past the catch. Either way, proc_Exited and proc_Exited_jsrh are never called. The null-return case at the first site also never reopens the camera, and I leave that as it is.

The smallest fix is to catch Win32Exception right at each Start call and run the same exit handler a real exit would. At the first site I call proc_Exited with a null sender. At the second I pick the handler the same way the Exited wiring does: proc_Exited_jsrh when exePath contains "oEdof.exe", else proc_Exited, passing the process. I should check that those handlers accept a null sender or a process that never started. A test should point each site at a missing executable and check that the camera reopens.